The login drama coroutine hangs forever when the server's answer fails or carries an empty drama name, so the login sequence after it never finishes. Confirming a scene-change action also opens the quest map first, using a scene number as a quest id. Both should behave correctly.

Right now the coroutine loops while drama_name is null or empty. It relies on the success callback to fill that name, so a failed request or an empty name from the server keeps it waiting with no way out. The wait should be for the answer itself, not for its content. I'll set a local flag inside the callback before the success check, so failures count too, and loop until it is set. After that an empty name just plays no drama, and any action and arg the server sent are still handled. A test should send an empty drama_name with action 2 and check that the dialog still appears. It should also check that with no answer set up, the insertion sequence still completes.

On the scene-change confirm path, arg is a scene number, yet it goes to QuestUtil.JumpQuestMap before SceneManager.ChangeScene. If a quest happens to share that id, a map entry for it probably gets left behind. Dropping the call is enough, because this path only means to change the scene. The test should place a quest with id 10, confirm a scene-change action with arg 10, then go back and check that it does not land on the map for quest 10.